When the desktop host runs the mobile app and a prompt comes up that the host has no scripted answer for, nothing is chosen. The prompt is logged and then left hanging. Unanswered prompts should fall back to the prompt's own Cancel or Skip choice when it offers one, so unattended runs can move on.

Separately, the host's map-layer service has no GeoTIFF reprojection, so GeoTIFF layers in a different spatial reference cannot be handled under the host. The host should reproject them in software.

LoggingPrompts.Show logs the caption, the message and the action captions. It then asks host.AnswerPrompt() for an answer and looks for an action whose caption matches it exactly. When the host gives nothing, or a caption that does not match, the action is null, the CanExecute check fails and no command runs. Prompts that wait on a choice probably never finish in that case. The summary already says the prompt falls back to cancel or skip, but the code does not. I will add a second lookup after the match fails, picking the first action whose caption equals Properties.StringResources.Cancel or Properties.StringResources.Skip. I compare against the string resources rather than literal text so the check holds in any culture. If a prompt has neither, the action stays null and nothing runs, as it does now. The summary will gain "(if it has one)" to record that. An explicit answer still wins, because the exact-match lookup runs first.

HostMapLayerService passes its six dependencies to DefaultMapLayerService and nothing more, so no reprojection service reaches the base class. I will pass the named reprojectionService argument with a SoftwareGeoTiffReprojectionService built from the spatialReferenceDirectory and a logger from loggerFactory. The host has no platform-native reprojector, so the software one is the option that fits. I still need to check that the constructor's parameter really is named reprojectionService and is optional.

For tests, I want one prompt with no host answer that has a Cancel action and confirms Cancel runs. A second prompt with no Cancel or Skip should run nothing. A third case checks that a host-supplied answer overrides the fallback.